The two private delegate types used to marshal calls onto the UI thread have generic, meaningless names. One writes text into the error list box and the other shows the taskbar notification, but nothing in their names says which is which. Anyone reading the Invoke calls has to trace the target method to tell them apart. Please give them names that describe their purpose. Behaviour must not change.

Both delegates have the same signature: they take a string and return void. MyDelegate wraps WriteTextToMainFormThead, which is invoked on txtErrList to append a newline or a timestamped message. MyNotifDelegate wraps ShowEdMSGNotif, which is invoked on taskbarNotifier1 with the "Прочитать сообщение" text. Because the signatures match, the type alone says nothing about intent, and "My" tells the reader nothing. I will rename them WriteTextDelegate and ShowNotifDelegate so each name says what the delegate does.

I considered replacing both with the framework's Action<string> and dropping the custom types. Explicit named types read better at the Invoke sites, though, and a rename keeps the change purely cosmetic. The delegates are private, so the only references should be inside this class. I still need to search the whole class for any other use of MyDelegate or MyNotifDelegate beyond the three Invoke sites I know of, since any use I miss will fail to compile. Nothing else changes: the InvokeRequired checks, the arguments and the try/catch around the timestamped write all stay as they are. No new test is needed. A build confirms every reference was updated, and a quick manual run should show that error text still appears and the notifier still pops up when called from a background thread.